When a file-level node is selected in the INI tree, acting on it only picks up the IniFile and remove rows whose section matches the node's Section value. The file's rows in its other sections get missed. A file node should stand for every row of that file, whatever the section, so that operations on a whole file cover all of it.

The method that collects the rows behind a tree item first handles two levels. An entry gives only its own row, and nothing if that row is deleted. The root gives nothing. For every other level it scans the IniFile table (from _iniSt or EnsureTableCached("IniFile")) and, when _iniRemoveSt is set, the remove table. In both it keeps non-deleted rows whose FileName and Section both match the item. That fits a section node. For a file node, though, the item's Section probably does not describe all of the file, so only the rows of one section, or none, come back. The cause is that the section test is applied to the file level too.

I will make the section comparison conditional: skip it when it.Level is IniLevel.File, in both loops, so the two tables stay consistent. I am keeping the fix in the filter rather than special-casing file nodes elsewhere, because the callers already rely on this one place to turn a node into rows. Section nodes and entries behave as before. A test should check that a file node returns rows from several sections of both tables, that deleted rows are still excluded, and that other files' rows are not included.